When rooms are filtered by the current level or by the selection in a floor plan, creating a floor-plan view should duplicate the active view so the user's visibility settings carry over. The filter check that decides this needs fixing so it builds and compares the selected filter correctly.

The branch that creates the view tests three things: the active view is a floor plan, the requested family is a floor plan, and the selected filter's Index equals AllInCurrentLevel or AllSelected. If all hold, it calls Duplicate on the active view. Otherwise it creates a new plan on the room's level from the template. The filter part uses == between SelectedRevitObjectFilter.Index and the RevitObjectFilterType values. In nearby code that type now shows up as RevitObjectFilter.RevitObjectFilterType, and Index is probably not statically the same enum type. In that case == either does not compile or falls back to a comparison that never matches.

I will switch both comparisons to the static Equals, which works on the runtime values and handles null. I will not cast Index, because a cast would tie this code to Index's declared type, and I still need to check what that type is. I also need to confirm that Index holds the enum value itself and not an int, because a boxed int does not equal a boxed enum. A test should check that with the current-level or selection filter in a floor plan the active view is duplicated, and that with the schedule filter a new plan is created.